Copying a LinearizationTableContainer whose DataTable is null throws a null reference exception. So does comparing such a container against something that is not a container. A container without a table is a legitimate state and should be handled. The copy should simply have no table. The comparison should report the table and its read-only flag as null rather than crash.

Today the copy constructor reads linearizationTableContainer.DataTable.BoxedValue directly, and its comment says the DataTable may not be null. The comparison branch for non-container arguments does the same with DataTable.ReadOnly and states the same requirement. Any container whose DataTable was never set therefore blows up in either path. The rest of the copy constructor already tolerates a missing table. It casts with "as", checks ldtd?.InformationTable, and leaves temp null otherwise. So the only fragile spot is the first dereference. Adding a null-conditional there lets the existing fallback give a copy without a table.

In the comparison, putting DataTable?.ReadOnly into result[1] yields null when there is no table. result[0] already holds the null DataTable, so both slots come out null, and the comments should say so. Throwing an ArgumentException instead would keep the old contract, but that contract is the complaint. The source container itself still has to be non-null, and IsDirty still isn't carried over. Tests should cover three cases: copying a container whose DataTable is null gives a copy with a null table; comparing such a container with a non-container gives null in slots 0 and 1; and copying with a populated table still clones it.